Merging duplicate customers leaves the wrong points totals: the surviving customer keeps its old total even after receiving the other record's points history. Also, if anything fails during the merge, the wait form stays open and the UI looks hung. Points should reflect the merged history, and the wait form should always close.

In the merge loop, each duplicate `customer` has its points history items moved over to `oldestCustomer`. Right after that, the code calls `customer.PointsHistoryChanged()`. That recalculates points on the record that is about to be deleted and now has no history. The survivor, which just gained those items, is never recalculated, so its stored total is stale. The fix is to call `PointsHistoryChanged` on `oldestCustomer` at that same spot instead. Doing it once per merged customer is redundant but harmless. I considered a single call after the loop, but that would change the ordering around the appointment merge, so I'm not doing it.

The splash form is opened earlier and closed only at the end, after `CommitChanges` and `Refresh`. Any exception along the way skips `SplashScreenManager.CloseForm(false)`. I'll wrap the body from the address-copy block through the refresh in a try/finally so the form closes either way. A test should check that the survivor's points match its combined history after a merge, and that the wait form closes when the commit throws.